Some names in the headset controller code mislead readers. XML doc comments on the activate and deactivate methods point to a device type other than the one this controller handles, and a process lookup result has a one-letter name. Readers should see accurate, descriptive names. Behaviour must not change.

In this controller, the summaries for the activate-by-name method and for Deactivate use a cref to HeadsetDevice. This controller works with EposDevice, so the generated docs and IDE tooltips send readers to the wrong type. In InternalConnect, the result of Process.GetProcessesByName("DSEASDK") is stored in a variable named p. That name says nothing about what it holds. The same cleanup is going on in the sibling controllers. There, a bare `s` becomes `deviceName`, the misspelled `InternalUmute` becomes `InternalUnmute`, and a call variable that is actually being put on hold becomes `heldCall`.

I will fix the two crefs and rename `p` to `dseaProcesses`. The variable is local and used only in the length check, so nothing outside the method is affected. The empty-array early return and its log message stay exactly as they are. This is purely a readability change. No test behaviour should shift. The existing tests only need to still compile and pass, and the doc build should still resolve the EposDevice cref.